In the message send path, the four-byte length prefix is held in a local called `decoded_message_length`. Nothing is decoded on this path. The bytes are encoded and go onto the wire. The name misleads anyone reading or changing the framing and checksum code, so the variable should be named for what it holds.

The send method adds up the lengths of `mProtocolData`, `mTypeData` and `gpb_message`, plus one more byte when `is_checked` is set. It splits that total into four little-endian bytes, writes them first, then writes the other parts. It also passes the same array to `CalculateChecksum`. The array is the outgoing length field, but it is called `decoded_message_length`, which reads like something parsed from input. Calling it `message_length` matches its role in the frame. Behaviour stays the same.

The same method seems to be copied across several message classes in this namespace, and each has the same misleading local. I rename it in each of them so the copies keep using the same name. Each class uses the name three times: the declaration, the first `Write`, and the checksum call. If I miss one, the build fails, so the compiler catches any leftovers. No test changes are needed. Existing round-trip or checksum tests should keep passing with the same bytes and the same write order.